The ship equipment and hold controller has several small readability problems that make it harder to maintain than it should be. The private prospect-removal handler has a misspelled name, and a local navigation variable in the button wiring code is misspelled too. In the unequip paths for hull and crew, the locals are named as if they held the current value when they actually hold the new target value. The slot click handler also keeps a redundant copy of the slot presenter. Please tidy these up without changing any behaviour, so the code reads as what it does.

This controller has accumulated some naming noise, and none of it changes behaviour. The private method that abandons a prospect is spelled RemovePropsect. It is passed as a callback to prSp.Init when the prospect slots are built, so the rename has to cover both the declaration and that call site. Because it is private, I expect no other file refers to it, but I will search the project to be sure before renaming. In the two navigation-wiring blocks for the hold buttons, the local Navigation struct copy is called prevtNav. That looks like a typo for prevNav, and I will fix it in both places.

The hull and crew unequip code is the case where the name is actively misleading. currentHull starts as the effective MaxHull level. When an enhancement is present it is reduced by enhancement.Level and then written to Hull through AcquireQualityAtExplicitLevel. So the variable never holds the ship's current hull. It holds the hull value the ship will have after the item comes off. The crew path has the same shape: it starts from the effective Quarters level, subtracts the enhancement, and writes the result to Crew. I will rename them newHull and newCrew. The surrounding comments already describe these values as "the new maximum" and "the Quarters that remain", so the new names will agree with them. The ordering of the write before ConfirmedUnequip stays as it is. That order matters because the enhancement is read from the item that is still equipped.

The slot highlight loop copies slotPres into a local IEquipmentSlotPresenter named presenter before the closure passed to SetOnClick captures it. That is the old pattern for avoiding shared capture of a loop variable. Since C# 5, a foreach iteration variable is fresh on each iteration, and a local declared inside the loop body is fresh per iteration as well. In either case, capturing slotPres directly binds each click handler to its own slot. The one case where the copy would matter is if slotPres were the control variable of a for loop, or were declared outside the loop and reassigned. I need to check how slotPres is introduced a few lines above before I drop the copy. If it is a foreach variable or a body-local, which the name strongly suggests, I can remove the copy and have the lambda call EquipItem(slotPres, equipmentPres). I also need to check that EquipItem accepts whatever static type slotPres has. The copy was typed as IEquipmentSlotPresenter, so if slotPres is declared as a concrete type, an implicit upcast should still compile.

I am not going to restructure anything else, such as the duplicated navigation wiring or the near-identical hull and crew paths. Merging those would widen a pure rename into a refactor with real regression risk. That is a separate piece of work.

The edge cases are all about keeping behaviour the same. A null enhancement still leaves Hull and Crew untouched. The scoutHack bypass still highlights and wires every slot. Each prospect slot still calls the same abandon logic, which checks IsDocked afterwards.

There is no new logic to test, but a few checks would catch a slip. Clicking each highlighted slot should equip the item into that particular slot and not the last one in the loop, which guards the closure change. Unequipping a hull item with an enhancement should set Hull to MaxHull minus the enhancement level, and the crew case should set Crew to Quarters minus the enhancement level. Abandoning an accepted prospect from the hold should still go through AbandonProspect. A clean build confirms that every reference to the renamed method was updated.